The console help text for setrenderpath lists "deferred1", with a digit one, as a render path option. Typing it as shown probably does not select anything. The help should name the option exactly as the command expects it, so users can copy it and have it work.

The help string in DeveloperConsole lists the setrenderpath choices as "deferred1, deferreds, forward, or vertexlit". The first entry is almost certainly meant to be "deferredl", with a lowercase L, pairing with "deferreds" as the lighting and shading variants of deferred rendering. A digit one and a lowercase L look alike in many console fonts, which probably explains how the typo survived. I still need to check the setrenderpath handler to confirm the exact token it matches, and whether it compares case-insensitively.

I'll fix only the help text. I won't make the parser also accept "deferred1", because that would keep a misleading spelling alive. The other entries and the rest of the help block stay as they are. A test can pin the help output to contain "deferredl" and not "deferred1", and can check that every name the help lists is one the handler accepts.